Several end-to-end job tests stop short of what the player actually experiences. Nobody checks that a joystick Fire1 press after the state the first test reaches leaves the score alone. Nobody checks that the scene's ambient light is visibly restored once a level is cleared. Nobody checks that a level finished after using the sticky-pad bonus does not unlock the "finishLevelWithoutBonus" achievement. These regressions would slip through today.

The existing JobTests already drive the game into the right states. One test ends with lives "5", score "00010000" and the popups hidden. The level-clear test hits every block, checks the high score and destroyed-block counts, and watches the camera return to landscape. The sticky-pad test checks that Fire1 on the mouse releases the caught ball. Since each test already reaches the interesting moment, I'd rather extend them than write new scenarios that repeat the setup.

For input, I'll feed one more frame of "Fire1 JoyKeys" and assert that the score text is still "00010000". This covers the joystick path, which the mouse-based steps don't reach.

For lighting, I'll force RenderSettings.ambientLight to black after the initial Frames(70), so that anything the startup frames do to the light can't override my value. Then I'll assert that the red channel is nonzero after HitAllBlocks and two frames. A lighting change that silently does nothing then fails, instead of passing because the light happened to be bright already.

For the sticky pad, once the ball has been released I'll clear the level and assert that Unlocked("finishLevelWithoutBonus") is false. Catching the ball with the sticky pad probably counts as using a bonus, so the achievement must not fire. The Unlocked helper and the exact bonus rule still need a look, to confirm the check means what I think.